Looking up a localized homepage value breaks when a matching language key holds something other than a string, such as a number or an object. `GetString` throws on those. A value like that should be treated as missing, so the lookup falls back to "default" instead of failing.

In HomepageLanguageApi the lookup makes two passes over the JSON object's properties. The first compares `NormalizeCode(prop.Name)` to the target code, and the second compares it to the neutral part of the code. On the first match it returns `prop.Value.GetString()`. A JSON null works already, because `GetString` returns null and the caller falls back to "default". Any other kind of value makes `GetString` throw an InvalidOperationException, so one mistyped entry in a config file breaks the whole lookup.

I'll check `ValueKind == JsonValueKind.String` before calling `GetString` and return null for anything else. That keeps the current contract where null means "use default", so the caller needs no change. I'm keeping the first-match-wins behavior: a matching key with a bad value still stops the search and does not go on to the neutral pass. I'll update the comment and apply the same guard in both passes. Tests should cover a number value, an object value and a null value, each of which should produce the default, plus a normal string value and the neutral-fallback path.